Insert_Current_Date is hard to read because its two working values are called num1 and num2. A reader has to trace the queries to learn that one is the number of rows in Sent_Reports and the other is the latest Report_Date. I want names that say what each value holds, so the insert-or-update decision reads clearly. How the method behaves should stay exactly as it is.

Insert_Current_Date opens the connection and runs a count over Sent_Reports, storing the result in num1. When that count is above zero, it reads Max(Report_Date) into num2. If num2 is less than CDate, it inserts a new row with the given State. If num2 equals CDate, it updates State for that date instead. The logic is fine. The trouble is that num1 and num2 carry no meaning, so the branch conditions don't explain themselves. I'll rename them to reportCount and lastReportDate, which is the same kind of cleanup being done on similar placeholder names elsewhere, such as str1 and str2 becoming priceColumn and amountColumn.

This is a rename only. The SQL text, the int.Parse calls, the comparisons and the branch order all stay the same. I'm leaving num3, the result of ExecuteNonQuery, alone for this pass. Every use of the two variables sits inside this method, so no callers need to change. A test should confirm behaviour is unchanged: an earlier latest date leads to an insert, an equal date leads to an update of State, and the empty-table and later-date paths behave as they do now.